The off-screen ball indicator code uses names that mislead the reader. The list called ballsOutOfScreen actually holds every ball in the scene, and only some of those are above the screen. The value called indicatorTransparency controls the indicator's scale, not its transparency, and a comment has to explain the mismatch. Please rename these so they say what they hold and what they do. Behaviour must stay exactly as it is, so that later work on the indicators is not misled by the names.

In the update path of BallOutOfScreenIndicator, the code fetches GetAllBallsInScene() into a list named ballsOutOfScreen. It then sizes the indicator pool to that count and loops over it. Inside the loop it tests each ball's y against screenHeight * 0.5f - 0.5f to decide whether that ball gets an indicator, so the list holds every ball and not only the off-screen ones. I am renaming it to balls. The second value is a clamped ratio of the ball's height above the top edge, divided by 2. It feeds the lerp between minScale and maxScale. Its name, indicatorTransparency, forces a "despite the name" comment. Calling it heightAboveScreen states what it measures, so the comment can just describe the mapping.

I considered filtering the list so that the old name becomes true. That would change behaviour, because indicators are indexed by the loop index i against the full ball count, and the else branch presumably handles the balls that are not high enough. Renaming keeps every expression the same. The pool adjustment method still says ...BallsOutOfScreenAmount even though it receives the total count. It probably deserves a rename as well, but it may have callers elsewhere, so I am leaving it for now.

In the spawner test I am doing the same kind of cleanup: the SpriteRenderer variable r becomes hitForceBar. Since no arithmetic changes, the only thing to confirm is that positions and scales come out the same as before. The useful check is that a ball at the top edge gets maxScale, and a ball 2 units higher gets minScale.